When a stored column width is not a number, the log table shows an error but then becomes unusable: the grid stays hidden or frozen and no longer follows the filters. The meter table and graph behave the same way. The error should still be reported, but each view must keep working afterward.

Each view loads its data, then applies the widths stored in the settings database with int.Parse. That code runs inside a try block that sets wait = false at its end. A setting that is not a number makes the parse throw, so wait stays true. The grid is probably hidden while loading and is never made visible again. Only the message box in the catch block runs. Later filter changes or width edits are probably ignored while wait is set.

I could validate the setting before parsing. But any exception in that block leaves the view in the same stuck state. So in each catch block of the log view, meter table and meter graph, I reset wait and set DGV.Visible back to true, and keep the existing message box.

The test stores an empty width for the message column, loads the table, and dismisses the message box. It then checks that all 50 rows arrive, that a new width of 150 is saved, and that choosing the "error" level filters the rows.